Watching a letter demo has problems. Pressing Go again while a demo is still running starts a second demo over the first. If no letter has been picked and the letter value is null rather than empty, the handler skips the "please choose a letter" prompt. Both should behave properly.

In the demo handler, drawObj2.OnDemoBtnClick builds a new System.Timers.Timer inside Draw. The form keeps its own myTimer field but never picks up that timer. Whatever state the form checks to tell whether a demo is running probably does not see the live one, so a second Go starts a fresh demo. The catch blocks compare objToBeDrawn with "" only, so a null letter gets past the prompt. There are two such blocks, and both need the same fix.

The smallest fix is to copy drawObj2.myTimer into the form's myTimer right after OnDemoBtnClick, and to use string.IsNullOrEmpty in both catch blocks. In Draw, I also give the timer the picture box as its SynchronizingObject. That way ticks run on the UI thread and do not draw through the shared Graphics at the same time, and the comment on OnTimedEvent has to say so. Tests should check that a second Go leaves drawObj2.myTimer as the same instance. They should also check that a finished demo buffers every stored point, plus the first tick's duplicate start point, with no message boxes shown.